Alert-permission checks fail when the code moves on to a second query. The first data reader is still open on the connection at that point, so the follow-up lookups can error out or leak readers. Each follow-up lookup should run cleanly.

In the method that decides `acessoNaoPermitido`, `dr` is read for `cdViag`. Then `banco.selectDataReader` runs again for `dr2` or `dr3` while `dr` is still open. In the later else branch, `dr` is simply reassigned to a new reader. If `banco` reuses one connection, which is probably the case, a second reader on it throws while the first is open. Even if it doesn't throw, the old reader is never closed.

The fix is to close `dr` once `cdViag` has been read, on both the empty and non-empty paths, before the next query. I could restructure into `using` blocks, but that would touch much more of this long method. In the else branch I guard with `IsClosed`, because `dr` may already be closed on some earlier path. I still need to check that nothing reads `dr` after those closes. A test should run both the `cdViag`-empty and the non-empty paths, plus the else branch, on one connection and expect no open-reader exception.